The root user's query window, opened with Ctrl+Alt+Q from a company's main window, shows a wrong row when a query returns two columns with the same name. For "SELECT 1 AS id, 2 AS id" the row should read 1 and 2, but the second column does not show its own value, probably repeating the first one. Ad-hoc queries often have duplicate names, for example after joins or unaliased expressions, so the window misleads whoever uses it for diagnosis. Each column should show its own value, and a test should guard this.

The query window fills its cache of ListViewItems by looping over the result's columns. For each index it calls oIDB.GetFieldName(i) and passes that name to oIDB.GetData. A lookup by name probably resolves to the first column that has the name, so when two columns share one, both cells get the first one's value. The loop already has the index, so I read oIDB.m_dr[i] directly. That is positional and cannot be ambiguous. Making the name lookup smarter would not help, because a name alone cannot tell duplicate columns apart. The Trim and ToString handling stays as it is. I still need to check how m_dr[i] behaves for a DBNull value compared with GetData, so that ordinary queries do not change.

The test belongs with the settings-menu tests, which already drive a company window. frmQuery opens as a modal dialog from frmPrincipal_KeyDown, so the invoke blocks. A WinForms Timer ticking every 200 ms finds the visible frmQuery, stops itself, types the query into txtQuery, raises cmdAccept_Click with messages answered, and closes the window so the invoke returns. The handler is private, so I call it through reflection with Control+Alt+Q.

The test asserts that no message was raised, so an error dialog cannot pass as success. It then asserts that myCache holds exactly one row whose subitems read "1" and "2". That pins the per-column value and also the column count. The window is disposed in finally because the test closes it but does not free it. I also update the class summary to mention the query window.